The sulphur sample in `_RS_LiuFen_S` builds its cup at zero size. Its bottom height, max height and pour point all come out as 0, or offset from 0, so it cannot be poured from correctly. The cup's geometry should come out at full size, matching the intended constants.

In Start, every geometry value on labObj.labRongQi is multiplied by initMeshScale. That covers yBottomQD, maxHeightQD and qingDaoPoint, along with the heights and radii that follow. Nothing ever assigns initMeshScale, so it keeps the float default of 0. As a result yBottomQD is 0, maxHeightQD collapses to just the 0.05f offset, and the pour point sits at the origin. The existing comment even admits this.

The smallest fix is to set initMeshScale to 1 in Awake, next to where the liquid and gas meshes are looked up. Awake runs before Start, so the value is in place when Start reads it. I could instead strip the multiplier out of every expression. I'd rather keep the field, because it leaves one place to change if the mesh is ever scaled.

The Start comment needs rewriting so it no longer claims the value is 0. A test should activate a sample with the expected child objects, run one frame, and check that the cup is built at full size rather than collapsed.